Our Journal screens all derive from a common base form, but that base is a plain Windows Forms window while the screens increasingly use DevExpress editors and lookups. The result is that derived screens do not pick up the DevExpress look, and each screen sets up its own date and time editor formats and writes its own code to empty its fields. Date and time editors should show and edit values in the user's own short date and time formats. Any screen should be able to empty all its editors at once while leaving chosen fields alone.

BaseForm currently inherits System.Windows.Forms.Form and implements IPVForm. It watches WM_SYSCOMMAND to announce window state changes, and its FormValue is an overridable no-op. Screens that derive from it, probably including the economics AccountsReceivablesOverdue form, use DevExpress controls. A plain Form does not take part in DevExpress skinning. Switching the base class to DevExpress.XtraEditors.XtraForm solves that at the root. XtraForm derives from Form, so I expect the WndProc handling and the IPVForm members to keep working. Still, I need to check whether any derived designer files set properties that XtraForm handles differently.

For the formats, I'm adding protected helpers in a new Editors region. FormatDateEdit applies CurrentCulture's ShortDatePattern and FormatTimeEdit applies its ShortTimePattern. Both go through one shared SetFormat that sets the DisplayFormat and EditFormat to FormatType.DateTime with the same pattern. Setting both formats keeps what the user sees and what the user types in agreement. Because the pattern is read from the culture at call time, a user with a different regional setting gets their own format without a hard-coded string.

ClearControls walks pContainer.Controls recursively and skips anything in pExcept. A DevExpress BaseEdit gets EditValue = Nothing, a TextBoxBase gets an empty Text, and a CheckBox is unchecked. It does not descend into a BaseEdit. Composite editors have inner child controls, and clearing those directly would fight the editor's own state. A container that is itself in pExcept is skipped whole, which is probably what callers want for a panel they mean to keep. pExcept may be Nothing. I use Contains from LINQ on the IEnumerable, so the file needs System.Linq available, which it probably gets from project imports.

Tests should pin down that the excluded controls keep their values and that nested panels are cleared. They should also check that editors in a de-DE culture display dd.MM.yyyy.